ReadRtfShape keeps the shape type it has worked out in a local named y. It sits right next to real coordinates such as x1, y1, x2 and y2 and the "(x,y)" vertex text, so anyone reading the line, border, fill and text-box handling has to work out first that y means "kind of shape", not a vertical position. That makes the method hard to follow and easy to break. The variable should have a name that says what it holds. Behaviour must not change at all: same types, same remapping, same frames and flags.

In ReadRtfShape, the local y starts at 0 and is set in the shapeType/pVerticies branch. For a vertex list it comes from the type field: 2 gives 20, a line, and 4 gives 1, a rectangle. Otherwise it comes from ToInt(val), with 32 remapped to 20 and 120 to 3. That value then drives almost everything after it. It goes into ar[group].shape.type. It decides whether bit 32768 of rtf.flags is cleared for 75 and 201, and whether a type-11 picture object is built for 20, 1, 3 and 13. It selects the text-box path for 202 and is reset to 0 for types that are not understood. Later it gates the lineWidth, fLine, lineDashing, fill colour, line colour, arrowhead, fill picture and shptxt handling, and the shptxt path can reassign it to 202 when a rectangle carries text.

The problem is purely the name. Inside the pVerticies block the code already declares y1 and y2 as point coordinates, and the comments talk about "(x,y)" pairs and moving the origin. So y reads like a coordinate when it is really a type code. The comment that says the paragraph-frame branch is reached "only when y is none of these four" makes the same mix-up easy.

I'll rename the variable to ShapeType throughout the method, and update that comment to use the new name. I considered the other route the code hints at: dropping the local and reading and writing ar[group].shape.type directly. I'm not taking it, because the two are not always the same. The local is reset to 0 for unsupported types and when a text box is not patched, but shape.type keeps what was stored. Later checks rely on that 0 so they skip work, so merging the two would change behaviour. A rename keeps things exactly as they are.

The casing follows nearby locals such as ShapeFilled, ShapeLine, Verticies, OkToPatchTextBox and FillPattern, so ShapeType fits. I need to check that nothing else in the method already uses that name. Type is used for the vertex type, which differs by case, so that is fine in C#. I also need to watch the chained assignment ar[group].shape.type = ShapeType = 202 and the start_lev declaration line. The rename must cover every read, since any y left behind would fail to compile. The coordinate names y1 and y2 stay untouched. The variable is local, so nothing outside this method should need to change.

The edge cases are the places where the value changes after it is set. These are the 32 to 20 and 120 to 3 remaps, the resets to 0 in the 202 else-branch and the final "don't understand" branch, and the rectangle-to-text-box switch. Every one of these writes has to move to the new name along with the reads. Otherwise a later check would read a value that is never updated.

A test should pin down the behaviour as it stands. It should cover a shapeType 32 line with lineWidth, lineColor and arrowheads setting LineWdth, LineColor and flags2 on the paragraph frame. It should cover a pVerticies type-2, 8-entry line adjusting origin and size, and a type-1 rectangle with shptxt turning into type 202. Fill colour should reach both the frame and the shape, and an unknown type should produce no frame. The output must match before and after the rename.